The NumBox panel writes a value the operator types straight back to its system variable and re-colours it against the judge limits, but it can do nothing else. There is no way to react to an edit from the layout's macro program. Recalculating, logging or pushing the new value elsewhere needs a separate button press. The panel's settings should let the user name a subroutine label (for example *OnEdit) in the layout's macro program. That subroutine should run whenever the operator enters a new value, and the setting should be kept when the layout is stored.

Today, NumBox_3 binds to a system variable chosen in its setting form, such as Count under Variables. It displays that variable with the configured digits and turns red when the value is outside the judge range. When nbValue changes, it writes the new value back, so Variables/Count becomes "5" and the colour goes back to black. Nothing else happens after that write. The ExecuteBtn panel already shows the pattern I want to follow: it takes a subroutine label, and the layout's macro program, set through the PanDA Layout0_Program key, runs that label when the button is clicked.

I want the NumBox setting form to gain one more soft-keyboard field holding the edit callback label. NumBox should call that label after its write-back. I will reuse the same route ExecuteBtn uses to reach the layout's macro program, rather than having NumBox load and run the .mcr file itself. Then both panels resolve the program from the layout property in the same way, and macro variables they set land in the same interpreter. A test can read those variables back through Macro_GetVariable on the main window.

There are edge cases to handle. An empty label must mean no callback, which keeps existing layouts behaving exactly as they do now. The callback should fire only after the value has been stored, so the macro sees the new value. While the layout is in edit mode, the panel is being configured rather than operated, so I will probably not fire the callback then. That is why the test should end editing before it types a value, not after. If the layout has no program, or the label does not exist, the panel should still keep the typed value. How the macro runner reports that failure still needs a look.

The label has to be persisted. NumBox serialises its settings into a DataDef string, and the test already parses it back through StringToObj and checks that DataType is 4. The new field therefore belongs in that DataDef. The setting form must load and save it like the other fields, so the callback survives a save and restart. Checking that the stored DataDef carries the label would be a sensible extra assertion.

In the test file, both the ExecuteBtn test and the new NumBox case need a panel.mcr in the data folder's MacroProgram directory. I will pull that setup into a small shared helper that takes the macro lines, and make the ExecuteBtn test use it too. The NumBox test writes a macro whose *OnEdit subroutine sets Edited=1 and returns. It sets Layout0_Program to panel.mcr inside the running main window, the same way the ExecuteBtn test does, and sets the callback field to *OnEdit.

The test should pin down the existing behaviour unchanged: the displayed rounded value of 12.3, the red colour above the judge maximum, the write-back of "5", and the return to black. After the edit, Macro_GetVariable for Edited should return 0. I take that as meaning the variable exists, which proves the subroutine really ran because of the typed value. Moving the EndEditing call ahead of the interaction keeps the scenario close to real operator use.